The wizard's workflow type names are cryptic or misleading. OFFLINE and OFFLINEWITHOB don't say that these flows only download and never install, and they are easy to confuse with real offline installs. Rename the workflow types to describe what each flow does, without changing how the wizard behaves.

On the Download page, the navigation code checks whether the current workflow is OFFLINE or OFFLINEWITHOB. If it is, it skips straight to the Finish page, marks installation as skipped and copies the offline installation data later. Those two flows are really download-only, one plain and one for additional tools. The shouty names sit beside an OfflineInstall member that does install, which is how someone ends up branching on the wrong one. The rest of the enum is being renamed too, for example Unknown to NotSelected, ModifyOrUpdate to OnlineInstallation, and OfflineModify to AdditionalTools. So here I'm only swapping in the download-only names, and the check keeps the same two-way test.

The mapping is the risk. OFFLINE must become the plain download-only member and OFFLINEWITHOB the additional-tools one. If I mix them up with OfflineInstallation, real offline installs would skip to Finish. The nearby comment still says "Offline workflows", which is now vague, so it's probably worth rewording. Every other reference in the project has to move as well. I also need to check whether any workflow name is written out as a string, for example in the resume state, because renaming the enum would break parsing it. A test should confirm that both download-only workflows go from Download to Finish with installation marked as skipped, and that OfflineInstallation does not.